The invoice-item and MVA plan-amount code is noisy to read. Every check of the show flag on invoice item details (values 0, 1 and 2), the amount-refused flag, and the government-plan and extended-care flags casts the value to a nullable int before comparing it to a literal. These casts add clutter and suggest that the fields have an unusual type when they probably do not. The comparisons should read plainly. The results must not change: the same items become MIG entries or service entries, and the same plan totals come out, including when a flag is null.

Today, each item in the OCF invoice loop is routed by ItemVCForShow. A value of 1 or 2 builds a MigDescription and a value of 0 builds a ServiceDescription. In the plan-amount block, refusalGranted comes from IsAmountRefused == 1, and qOHIP and qEHC decide whether the six health-plan accumulators are filled at all. All of these write the comparison as (int?)field == literal. The cast does no useful work if the fields are already nullable integers. C# lifts the equality operator, so a null field compares unequal to 1, 2 or 0, and the branch is skipped in exactly the way it is with the cast.

I want to drop the casts and compare the fields directly. A different approach would be to add .GetValueOrDefault() or ?? 0. I am not doing that because it changes meaning. A null ItemVCForShow would then match the == 0 branch and turn into a service line, where today it falls through every branch. The same problem applies to the comparison with 0, so I keep the lifted comparison as it is. I am also not introducing named constants for 0, 1 and 2. The existing comments already explain the flags, and the task is only to remove clutter.

The edge case I need to check is the real type of each property: ItemVCForShow, IsAmountRefused, qEHC and qOHIP. If any of them is a smaller integral type such as byte? or short?, the comparison still promotes to int and behaves the same. If any of them is object or an enum, removing the cast either stops compilation or changes the semantics, so the build is the first check. The loop over items and its ordering by FirstDateOfService and ItemServiceCode stay as they are, and so does the handling inside each branch.

The tests should fix the behaviour in place. Items flagged 0, 1 and 2 should land in Services or Migs as before, and an item with a null flag should produce nothing. On the MVA side, each combination of qOHIP and qEHC set to 1, 0 or null, with IsAmountRefused set to 1 or null, should produce the same accumulator totals. That includes the case the comment describes, where without a refusal each total ends up as minus its debits.